The board-layout code in GameManager is hard to read. The scale selection compares LevelData.noOfPartitions against constants named like colour indices (COLOR5_H_COLOR, COLOR8_H_COLOR, COLOR3_B_COLOR, COLOR6_B_COLOR), and the boss intro delay is passed a value named zNextShooterPos. A reader cannot tell which partition counts or what delay are actually meant. The code should state these numbers directly, so that partition counts read as partition counts and the delay reads as a delay. Game behaviour must not change: same scales for every partition/row combination, same boss timing.

In the branch chain that picks defaultScale, incrementScale and centerCircleScale, each branch tests LevelData.noOfPartitions and LevelData.noOfCubeRows. The partition side is written with colour-type constants. The partition count of the board has nothing to do with a Cube.Type colour, so the names mislead. They only work because the constants happen to hold the right integers. The same thing happens in the intro sequence. After zipsackCharacter.animateZipsack(), LeanTween.delayedCall gets zNextShooterPos as its delay before the Frown Clown or King Pin boss is brought to center. A shooter position is not a delay in seconds.

The cause is reuse of constants by value instead of by meaning. A sibling part of GameManager maps cube types to indices, with Magic_Ball going to 11, Invisible to 12, BED1 to 15, BED2 to 16 and BED3 to 17. That gives me the values: COLOR5_H_COLOR is 12 and COLOR8_H_COLOR is 15. Continuing the sequence, COLOR3_B_COLOR is 18 and COLOR6_B_COLOR is 21. I will check each one against the constant declarations before writing the literal, not rely on the pattern. For the delay, I expect zNextShooterPos to be 1.5f, but I will confirm that too.

I could introduce new, well-named constants such as partition-count names. I prefer plain literals here. The branch chain is already a table of magic layout numbers (75f, 25f, 1.15f and so on), so bare partition counts fit that style and read naturally next to the row counts 3, 4 and 5. A new set of names would add indirection for values used in one place. The same goes for the 1.5f delay. This also matches how the sibling files are being cleaned up. There, COLOR3_H_COLOR and COLOR4_H_COLOR become the level numbers 10 and 11, REQ_COLOR becomes sourceColumn, and redundant float/int casts are dropped.

The main edge case is branch order. The chain is first-match, and the 18/3 branch comes after the 21/5 branch, not next to its 18/4 and 18/5 siblings. I will leave the order and every scale value untouched so no combination starts hitting a different branch. Two constants can share a value, which would make two conditions identical, but with literals that overlap is at least visible. The delay must stay a float so LeanTween.delayedCall resolves to the same overload.

Beyond this file, the related GameManager parts get the same treatment: level checks and column indices in the stripe-booster code, return values in the cube-type mapping, and the rename in makeBufferColumn. Once every use is gone, the COLOR*_COLOR constants and zNextShooterPos may be unused. That still needs a look across the project before deciding whether to delete them, because other code may use them with their real meaning.

A test should pin down behaviour, not text. For each partition count 12, 15, 18 and 21, paired with the row counts that have branches, it should check that defaultScale, incrementScale and centerCircleScale match what the current build produces. For the boss levels, it should check that the boss is brought to center 1.5 seconds after the zipsack animation starts. A quick run of a boss level and a few board sizes should confirm layout and timing are unchanged.